When node properties are read from a DALI device, several memory-bank reads have their bytes used without any check that the read succeeded. A failed identifier read can still pick manufacturer and device IDs from whatever the returned data holds. A failed hardware-version read still fills in the major and minor versions. A failed firmware-release-level read still sets the release level, because only a null check guards it. Devices whose banks end before these fields should leave the hardware version and release level unset, and a failed identifier read should fall back to the default entries.

Today the node-properties routine issues several `_comm.Read` calls and indexes `data.Data` directly. For the identifier read, the manufacturer and device bytes go straight into `CheckIfMemoryBankIsSupported`. A fixed fallback pair from `ConstantTable` replaces them only when the database does not list the bank. The hardware-version read assigns `HardwareVersionMajor` and `HardwareVersionMinor` unconditionally. The release-level read is guarded by `data != null`, so a read that fails but still returns a data object goes on to set the release level. The comments next to these reads already admit the gaps. The root cause is the same in all three places: `data.Result` is never consulted.

For the identifier read, a failed result should lead to the same outcome as an unsupported bank: use the fallback pair for every later lookup. I fold the `data.Result != CommunicationResult.Success` test into the existing condition rather than adding a separate branch. That keeps one fallback path and one place where the pair is replaced. I still compute `manufacturerId` and `deviceId` before the check, as the code does now. I'll want to confirm that the data buffer on a failed read is long enough for that indexing, or the guard may need to move ahead of it. For the hardware version, I only assign inside a success check, so the fields stay null. Writing zeros would wrongly claim version 0.0. For the release level, I replace the null check with the result check.

Elsewhere, the Send path for `MessageType.SetHardware` currently reports Success even when the backend is disconnected. This happens although `ExecuteCommand` leaves the message at Undefined. I change it to report `Unimplemented` when `_comm.IsConnected` is false, so the message keeps Undefined, and I update that comment to match. This is the same theme, reporting success only when something actually ran.

Tests should pin two things. First, after `Disconnect`, sending a SetHardware message yields `Result.Undefined`. Second, a simulated device whose banks are too short for the hardware-version and release-level offsets still gets its firmware revision, here 0x0407. That device must leave both hardware version fields null and `FirmwareReleaseLevel` null. I should also check that the existing full-bank case still reads release level "B".